The demo scenario builder names its two screenshot files as "near duplicates", but both are written with identical bytes and end up assigned to the scenario's ExactDuplicateA and ExactDuplicateB. Anyone reading or extending the tutorial setup is misled about what these files represent. The local names should say what the files actually are, exact duplicates, with no change to the files that get generated.

In DemoScenarioService the session setup creates "Castle Screenshot.png" and "Castle Screenshot - Copy.png". Both are filled from the same CreateDeterministicBytes(64 * 1024, 17) buffer, so they are byte-for-byte identical. The result object's ExactDuplicateA and ExactDuplicateB are set from them. The locals holding those paths are called nearDuplicateA and nearDuplicateB, though, which contradicts both the content and the properties they feed. The word "near" suggests similar-but-different content. Someone could then add a real near-duplicate case next to these, or "fix" the bytes to differ, and break the exact-duplicate tutorial step.

The fix is to rename the locals to exactDuplicateA and exactDuplicateB everywhere they appear: the Path.Combine declarations, the two File.WriteAllBytes calls, and the assignments to ExactDuplicateA and ExactDuplicateB. I'm keeping the file names, sameBytes, the byte size and the seed as they are, so the generated session is unchanged. The other possible fix, changing the property names to match the locals, would be wrong, because the property names are the accurate ones. Behaviour doesn't change, so no new test is needed. It is still worth a check that ExactDuplicateA and ExactDuplicateB point at files with equal contents.